The history statistics screen can crash, and some of its suggested messages are wrong. When the last 7 days hold no medicine or intake data, building the suggestions throws instead of just skipping those hints. The "taken more accurately" message also shows when adherence has not improved. The "more accurately" and "less accurately" messages for intake delay are swapped, so users who take doses later are praised. Suggestions should never crash the screen and should match the real trend.

The method that builds the list of `SuggestedMessage` entries calls `GetMinMedicineTaken(7, 0)` and `GetMinIntakeTaken(7, 0)` and reads `.Percentage` straight away. These helpers probably return null when there is nothing to rank, for example a new user or an empty week. That gives a null reference before the difficult-medicine or difficult-moment message is added. I add a null check in front of each condition and keep it first, so the short-circuit `&&` protects both `.Percentage` and the existing `IntakeId != null` check, which guards `minMoment.Intake.Name`. I prefer this to making the helpers return an empty object. With no data there is simply no difficult medicine or moment to report, and a default percentage of zero would produce a false message.

The adherence comparison is backwards. `HistoryStatMoreAccuratelyTakenInMessage` shows when `newAdherence` is below `adherence * 1.15`, which covers flat and falling adherence. It should require `newAdherence > adherence * 1.15`, in the same spirit as the `newAverage > avg * 1.15` threshold used for the delay check.

For intake delay, `AverageIntakeDelay(3, 0)` is a lateness measure, so a bigger `newAverage` means worse timing. Today the branch where the delay rises by more than 15% adds the "more accurately" text at weight 200, and the other branch adds the "less accurately" text. I swap the two resource keys and keep the weights and conditions.

Tests should cover an empty 7-day history, with no exception and no difficult-medicine or difficult-moment message. They should check that rising adherence gives the more-accurately message and that flat adherence does not. They should also check that a clearly larger recent delay gives `HistoryStatLessAccuratelyTakenInMessage`.